The multi-channel setup classes in the ValraNix primitives are hard to read. Each declares its service interface through a short `using` alias, such as `IBias` or `IPort`, so a reader has to find the alias before knowing which interface is implemented. Local names like `readers`, `sequence2`, `ports2`, `bs`, `urgentPorts` and `period` misdescribe what they hold. The per-command error-query delay is a magic number buried inside `ThrowOnError`. Please clean these up so that interfaces, variables and the error-query timeout are named for what they are. Behaviour should not change.

Today `MultiChannelBiasSetup` implements `IBias`, which is an alias for `IMultiChannelBiasSetup` declared at the top of the file. The explicit `Sequence` implementation is written as `IBias.Sequence`. The sibling classes follow the same pattern: `MultiChannelPortSetup` uses `IPort`, the SPGU output-impedance setup uses `IOutputImpedance`, and the SPGU pulse setup uses `IPulse`. The aliases save a few characters and hide the real contract. The region headers already say `IMultiChannelBiasSetup Members`, so the code and its own labels disagree. I will drop each alias and write the full interface name in the class declaration and in every explicit member. The namespaces are already imported, so nothing else is needed for that to compile. The one thing to confirm is that no other type of the same name is in scope.

Next come the local names. In the bias setup's datum selection, `SelectDatum` returns something that goes into a `ChannelDataGeneratorSet`, yet the variables are called `readers` and `reader`. I will rename them `generators` and `generator`, and the `DuplicateDataNameException` path will use the new name too. In the set-up routine, the `ArrayList` holds only channels whose unit is neither `GnduSmu` nor `VmuSmu`. Those are the channels that actually source. I will call it `sourcing`, and rename `sequence2` to `sourcingSequence`, which also stops it looking like a near-copy of the `sequence` field. The loop that calls `SetUp` on all but the last entry, then `ResetTimeStamp`, then `WrapUp` on the last entry, stays exactly as it is.

The same kind of renaming applies in the other setups. In the port setup, `urgentPorts` becomes `sequencePorts`, matching what `GetPortSequence` returns, and `ports2` inside that method gets the same name. `activePorts` is really a count of damped ports, so it becomes `dampedCount`. In the SPGU setups, `bs` becomes `spguBias`. In the pulse setup, the field `period` holds an `Intrinsics.Spg`, so it becomes `spg`, and the constructor, the copy constructor and the `Period` property follow the rename.

The one change with real weight is in `ThrowOnError`. It multiplies a local `COMMAND_DELAY` of 10000 by the sequence count, or by 1 when the sequence is empty. I want that per-command delay to be a named value shared across setups instead of a literal inside one method, so I will use `DefaultErrorQueryTimeout`. I still need to check where that is declared, probably on `Setup`, and whether it equals 10000. If it does not, the timeout for this setup changes, and that goes against the no-behaviour-change goal. The empty-sequence case keeps its factor of 1, so the timeout never becomes zero.

I will not add tests just for renames, since the compiler catches any missed references. One test is worth having for `ThrowOnError`: it should check that the timeout scales with the sequence count and uses a factor of 1 for an empty sequence. A second test should check that selecting two generators with the same datum name still raises `DuplicateDataNameException`.